The test helper that drives the main window can only open it the normal way. So the batch check, which the program runs when started with /kernel, cannot be exercised end to end. Tests need to open the window in that mode, answer its prompts, and collect the messages.

CheckRun builds a frmMain with the parameterless constructor, picks the folder, runs the setup callback, presses 開始, and returns the message-box texts. The form is getting a constructor that takes a bool for the /kernel mode. That flag switches 開始 over to CheckStart_Kernel and changes which controls are visible. So the helper has to pass that flag through. I add an optional kernel parameter that defaults to false and construct the form with it. Existing callers keep their behaviour without edits, since false matches a normal start.

I prefer this to a separate helper for the batch run. The folder picking, answer handling and message collection are identical in both modes, and duplicating them invites drift. The doc comment should mention the new parameter.

A batch test should check that grpJiten is shown and chkLogFile and chkRepair are hidden. It should also check the exact start and "終了しました。" messages and the CSV files written.